In the template engine, the name SetRowViewAppearance means three different things: a template item class, a command class, and a set of engine methods that apply an appearance item to tables or rows. In the appearance section the bare name could resolve to the wrong one, so the code is hard to read and fragile to compile. Each use should clearly mean one of the three, with the engine's apply step under its own name. Row appearance behaviour must not change. The Info sheet's Startup and Read only flags should be read through the engine's shared logical parsing instead of a separate helper.

Today the appearance code loops over GetValidTemplateItems(Of SetRowViewAppearance)(), casts each item to SetRowViewAppearance, and then calls SetRowViewAppearance(classFilter, target, commandList) with a TableView or a row collection. In another part of the engine, New SetRowViewAppearance(productionRowViews, appearanceColor) builds a command. So the same bare identifier stands for a template item type, a command type and a member method of TemplateEngine. Inside the partial class the method name shadows the type names, and which one the compiler picks depends on context. That is the cause. The code works only because of how overload and name lookup happen to fall out, and a reader cannot tell item from command from action.

I want every use to name exactly one thing. The type references in the generic call and the CType become TemplateItem.SetRowViewAppearance. The command construction becomes Commands.SetRowViewAppearance. The engine methods get a verb-style name, ProcessSetRowViewAppearance, so they stop colliding with either class. I could qualify only the types and keep the method name, but then the method would still shadow both classes inside TemplateEngine, and every future reference would need qualifying. Renaming the method removes the collision at its source. I could also rename one of the classes, but they are probably used more widely than these engine methods, so that would be a bigger change.

The definitions of the SetRowViewAppearance method overloads, one for a TableView and one for rows, live in another part of the partial class. They need the same rename, and I still need to check for any other callers. The call sites to update are the generic item loop, the text-based loop and the yes/no loop. Separately, the Info sheet reader calls TemplateEngine.ConvertToLogicalState for "startup" and "read only". I am dropping that helper and pointing the reader at TemplateEngine.ParseLogical. I need to confirm that ParseLogical produces the LogicalType values the reader's Select Case branches test, including LogicalType.OFF. I also need to confirm it keeps the rule that unrecognized text counts as off.

Behaviour must stay identical. The generic loop still skips the string-based and boolean-based subtypes so they are not applied twice. "all" is still matched through ToLower and applies to every in-scope table. A row group with no in-scope rows is still skipped but still counts as applied, so no warning is raised. The text-based section still skips tables with no in-scope rows, while the yes/no section applies to every selected table regardless. None of these conditions change. Only the names of the things being called change.

Tests should pin down that a plain appearance item targeting "all", a named table, or a named row group produces the same commands as before. They should also check that an empty row group yields no command and no warning. Text-based items must skip empty tables, and yes/no items must apply to every selected table. For the Info sheet, Startup and Read only should come out true, false and off-for-unrecognized text exactly as they do now.